In priority queue mode, changing a task's priority closes the gap it leaves by pulling down the sort values of open tasks in every list, not only the task's own list. Other lists' ordering gets corrupted. The gap-closing should stay within the task's list.

Right now, when the queue setting is "priority", the priority actually changes and the task has a positive sort, the code runs a raw UPDATE. That UPDATE decrements sort on every task that is not done, not deleted and has sort greater than the old value. It has no list filter, so tasks in unrelated lists lose a position and their sequences drift or collide. The comment even admits the shift is not limited to one list. The new position is already scoped to the list through getNewSort(getTodoListId(id), priority, id), so the closing step is simply inconsistent with it.

Rather than appending a list condition to the inline string, I'll call the existing adjustSort with getTodoListId(id) and the old sort. That helper probably already does list-scoped closing elsewhere, so this one call site matches the others. I still need to check that adjustSort filters on done = 0 and deleted = 0 and uses strictly greater than, the same as the query it replaces. Tasks with sort 0 still skip this branch. A test should build two lists with open tasks, change a priority in one list, and assert that the other list's sort values are unchanged while the edited list stays contiguous.